When the accumulation factor selection is left with the back key, the waiting caller never gets an answer. If a group's sub-page is backed out of, that group stays selected and tapping it again does nothing, so the user cannot re-enter it. Leaving a selection page without a choice should be treated as "no choice". The group should be tappable again, and a page should close only once.

In the current AccumulationFactorSelectionViewModel, the SelectedItem setter ignores a value equal to _selectedItem. A leaf with a Factor calls TrySetResult and then PopAsync every time, even when the task has already completed, so a second selection after completion would pop another page. A group pushes a sub-page and awaits the sub-viewmodel's SelectedAccumulationFactor. The only way that task can complete is through a selection, so the back key leaves the parent's await hanging. Even if it did return null, SelectedItem would still hold the group, and the Equals guard would swallow the next tap on it.

I add a Cancel method that calls TrySetResult(null). The pages call it from OnParentSet when Parent becomes null, which covers both a pop after a choice and a pop by the back key. The handler sits on the page rather than in the view model because the page is what observes being popped. After a choice, Cancel is a no-op. On a null result the group handler sets SelectedItem back to null so the group can be tapped again. I gate PopAsync on the return value of TrySetResult so only the first completion closes the page. The other selection view model gets the same gating and Cancel. A test should tap a group, go back, assert that the parent page is on top again, tap the same group, and check that the sub-level opens with its SubDefinitions.